In the Cash Payment form, the Show buttons of the entry list load "Journal" entries instead of cash payment entries. A saved cash payment then goes missing from its own list. The list should show the form's own voucher type, as Cash Receipt should too.

In AcCashPayment, ToolStripButton6_Click and ToolStripButton11_Click both call LoadGroupData("Journal"). ToolStripButton6 also hides GroupControl4. So when the user refreshes the entry list here, the grid fills with journal vouchers rather than cash payments. The hard-coded type string was probably carried over from the journal form and never adjusted. The fix is to pass "Cash Payment", which is presumably the voucher type this form saves under. AcCashReceipt has the same two handlers with the same literal, so it gets "Cash Receipt". I'm keeping the literal string and not deriving it from some form-level field, because the change stays small and matches the existing call style.

A test should open the entry list after saving a voucher through the form. It should then click ToolStripButton11 and check that DataGridView3 has a row whose BillNoCol matches the entryrefno stored in transdata for that vouchertype and party. It should then close the list again before the existing recall, save and delete steps.